The pause tests carry their own private helper for getting into a running match. It sets the player name and skill, completes the tutorial, restarts the session, and then taps through title, home, the tournament button and the first match entry before pressing Play. The battle tests already have their own way of reaching a match with the clock running. The two can drift apart: if the navigation or the match list changes, one helper breaks while the other keeps working. I want the pause tests to enter a match exactly the way the battle tests do, so there is one route to keep up to date.

Right now PauseTests.InMatch builds a Session by hand. It writes Progress.PlayerName as "Max" and Progress.SkillName as "Slam", calls Progress.CompleteTutorial, restarts the session, and drives the UI through the TitleCanvas, the HomeCanvas TournamentButton and the first MatchList entry in the PlayerSelectCanvas, then waits 6 after PlayButton. It asserts State.Instance.IsInBattle at the end. BattleTests has its own private InMatch(stage = "1"). That one goes through AtStageSelect, taps the stage and PlayButton, and waits the same 6. So two helpers reach the same state by different paths, and the pause tests' hardcoded tap sequence is the one more likely to go stale.

I'll make BattleTests.InMatch internal and give it the "saved wrestler past the tutorial, clock running" description. Then I'll delete the pause copy and have all four pause tests call BattleTests.InMatch(). I'm reusing the existing helper rather than pulling a new shared fixture class out of both. That keeps the change small, and BattleTests already owns the stage-select logic, including the lastCleared handling for later stages. The default stage "1" matches what the pause tests used before.

I still need to check one thing. AtStageSelect has to leave the player named and past the tutorial in the same way the old setup did, because ComingBackDuringTheFinishResumes relies on repeated drags winning the match. The interstitial test also relies on the counter in PlayerPrefs, which it sets itself after entering the match. The old helper asserted IsInBattle. BattleTests.InMatch doesn't visibly assert it, so if these tests now fail, that is probably the first place to look. The pause tests themselves pin down the behaviour and stay unchanged. They only need to keep passing with the shared entry path.